In the incentive amount form, clearing the incentive box makes things fail. Recalculating the salesman and supervisor shares breaks on an empty or null value, and saving writes the blank straight into amt_inc. An empty box or a null incentive should count as zero, so the shares come out as zero and the saved amount is 0.

Right now the recalculation converts textEditInc.EditValue with Convert.ToDouble and multiplies it by each stored percentage, inc_sls and inc_spv divided by 100. When the user empties the editor, EditValue is probably an empty string or null. Convert.ToDouble on an empty string throws, and on null it quietly gives 0, so an emptied box behaves badly. The save path copies EditValue into EditedRow["amt_inc"] unchanged, so a blank reaches the column where a number is expected. I'll test emptiness once with Convert.ToString(value) == string.Empty, because that one check covers both null and "". In the recalculation I'll treat that case as 0 and compute both shares from a single local value. On save I'll write a decimal 0 (0m), boxed as object so the conditional compiles, and otherwise keep the original EditValue.

Whitespace-only or non-numeric text still goes through as before, and the shares' own editors are untouched. A test should clear the incentive box, check that both shares become 0, then save and check that amt_inc is 0 and not a blank. It should also check that a normal amount still gives the percentage shares, for example inc_sls 2.5 on 1,000 giving 25.